In the busters shop, the code that formats each item's price uses throwaway names like tmpPrise, tempPrise and tempCount. They say nothing about what each value holds, so the suffix logic for large prices is hard to follow. The names should describe the values, in line with the same price formatting used for managers. The displayed prices must not change.

For each buster, the loop builds a BigInteger from bustersSetings[i].prise. If it is at least 1000000, a copy is divided by 1000 until it drops below a million. A counter starting at -1 is incremented on each division and picks the entry in prefikses. So 2,500,000 shows "2500 K" and 1,500,000,000 shows "1500 M". Smaller prices are printed as they are. The logic is sound, but tmpPrise, tempPrise and tempCount are near-identical and all vague. The counter is really an index into prefikses, not a count of anything meaningful.

I'll rename them prise, shortPrise and prefix, the same names the manager price formatting is being given. The two blocks can then be read side by side, and later pulled into one shared helper if wanted. That extraction is a larger change than a rename, so I'm leaving it out here. The behaviour has to stay exactly the same. That means the same >= 1000000 threshold, the same division by 1000, the same -1 start for the suffix index, and the same ' ' separator. A check should confirm that 999,999, 1,000,000, 2,500,000 and 1,500,000,000 give the same strings as before.